The address record still derives from the old data-record base and uses the old search-request type and link-view attribute, while the phone, email and contact records have moved to the new record base and search-criteria contract. The address record needs to match them, so it compiles and behaves consistently.

Right now AddressRecord inherits DataRecord. Its PerformSearch override takes a TableList as the search request, and TypeAsint is tagged with FormattedLinkView("Type"). The sibling records (PhoneRecord, Email, Contact) are being moved to RecordBase. On those, PerformSearch now takes an ISearchCriteria, and the "Type" accessor uses PropertyMapping. Once the base contract takes ISearchCriteria, AddressRecord's override no longer matches any base method and stops compiling. I could add an adapter overload that keeps TableList, but that would leave two parallel contracts. The smaller and clearer fix is to align the signature and the base class directly.

The change stays mechanical. I switch the base class to RecordBase, change the searchRequest parameter type to ISearchCriteria, and swap the attribute while keeping the "Type" mapping name. The body of PerformSearch, including its null-description handling, stays as it is. I still need to check the constructors and any Database casts in this file against the renamed database types (DataSetBase, PlannerDatabase). A test should confirm that search over addresses returns the same results as before and that the Type property still maps correctly in the UI binding.